The repair screen at the trade centre has no menu of its own. Players need a way to repair the hull, refuel and restock probes. Each option should be offered only while something is actually missing, and a way to leave should always be available. Opening the screen should start the player on an option they can use.

TC_Repair already has an AddEntry helper that builds a MenuEntry from a text and an enabled flag, and it tracks MenuPos and rotation. Nothing constructs the screen's state or fills its menu, though. I am adding a constructor that sets Name to "TC_Repair", makes State Active and creates Entries. It then adds four entries. Repair Hull is enabled when PlayerShit.HP is below HPmax. Refuel Ship is enabled when ShipFuel is below ShipFuelmax. Restock Probes is enabled when probes is below 6. Exit is always enabled.

For the starting selection I take the first enabled entry with Entries.FindIndex rather than hardcoding 0. Otherwise a player with a full ship would land on a disabled option. Because Exit is always enabled, FindIndex never returns -1. A test should check each enable condition right at its threshold, for example HP equal to HPmax gives a disabled entry. It should also check that with everything full, MenuSelect points at Exit. The update and draw code probably still needs a look, to make sure disabled entries are skipped during navigation.